The boot message's checklist rows hold the typed-so-far label in a local called `shown2`. That name says nothing about what it holds and reads like a leftover duplicate. Give it a descriptive name so the typing animation is easy to follow, and keep the behaviour exactly as it is.

In `BootMessage`, each checklist row types its label over `t.CheckType`. The count of visible letters comes from the elapsed time since `at`, clamped to between 0 and `label.Length`. The matching prefix is taken from `letters`, drawn with `Text`, and a block cursor is placed after its measured width (`W(..., l.CheckPx)`) while `visible < label.Length`. The local holding that prefix is named `shown2`. The numeric suffix hints that there is another `shown` nearby, but it says nothing about what this one is. I'll rename it `typedText`, which matches the comment about letters typed so far. The same cleanup is happening in other HUD widgets at the same time.

This is a pure rename inside one block. Both uses, the `Text` call and the cursor `Rect` offset, must change together, and nothing else changes. The arithmetic, clamping, colours and fades stay the same. I still need to check that `typedText` doesn't clash with another local in the same method. No new test is needed beyond confirming the file compiles and any existing rendering checks still pass.